With a nonzero horizontal stick and a centred or slightly drifting vertical axis, the hero gets flagged as pressing up. Vertical stick input should get the same dead zone as horizontal, so that small vertical values leave the up/down flags unchanged instead of forcing Up.

Today the horizontal branch in MoveController only touches Left/Right when dirX is below -DEAD_ZONE or above DEAD_ZONE, so anything in between keeps the old flags. The vertical branch has no such band. Any dirY below 0 sets Down, and everything else, including exactly 0, sets Up. So a purely horizontal push like (1, 0) turns on Up, and a small drift either way flips Up/Down. The fix is to mirror the horizontal structure: Down only below -DEAD_ZONE, Up only above DEAD_ZONE, and nothing in between. I reuse the same DEAD_ZONE value. I update the comment to cover both axes and drop the old note about vertical having no dead zone.

The level test should pin this down. After "hold S 60" leaves the hero at y -4.6, a "stick 1 0 10" should leave y at -4.6. Earlier, a stick of 0 1 should still move up as before. That test also changes to expect a camera x worked out from runAble's left edge, which goes with the updateCamera change in Player.